The filter data objects for the requisition and defect views only let callers read ComponentId, SystemAreaId and TopSystemAreaId; these values can only be filled in when the object is built. Callers need to change these filters on an existing instance, for example to narrow a search to a chosen component or area, without rebuilding the whole filter.

Right now ComponentId and SystemAreaId are get-only wrappers around _componentId and _systemAreaId. TopSystemAreaId is an expression-bodied getter over _topSystemAreaId. Nothing outside the class can change them after it is constructed, although LinkedRequisitions in the same class already has a setter that goes through Set(). The sibling defect filter class has the same problem, and there I'm also opening up SelectedCategoryComponent, DefectIds and AssociationTypeId. I'll keep both classes consistent.

I'm adding plain setters that assign the backing field directly rather than routing them through Set(). These properties are filter parameters read when a search runs, not values the UI binds to live, so they don't need change notification. If some view does bind to them, it won't refresh, and that still needs a look. Callers that set these values probably live in other files. A test should set each property on an existing instance and check that the getter returns the new value, including null.